The setup forms (FormImposta_AP, FormImposta_APW, FormImposta_ED) each handle left-menu selection with their own hand-written code. For each choice it highlights one menu entry, bolds its label and shows its page, while resetting every other entry and hiding every other page. This repetition is hard to maintain, and it is easy for one branch to miss resetting an entry or hiding a page. I want every form to use one consistent, table-driven behaviour. Gaps and odd mappings must still work: AP has no page 5, and in ED entry 11 opens page Panel5B.

Each form's Seleziona probably spells out colours, fonts and Visible settings control by control for every menu entry. I'll move that into a shared SelezionaVoce in the Utility module. It takes the form, a two-dimensional table of control names (menu panel, label, page panel) and the chosen index. Each form then only builds its own table. I look controls up by name with Controls.Find(..., True) and do not pass control references. That lets the tables be built from patterns like "Panel" & i & "A", and a name the form lacks is simply skipped. The selected entry gets ActiveCaption and ActiveCaptionText, with the label in bold Microsoft Sans Serif 8.25. Every other entry gets Control and ControlText with a regular font.

The edge cases come from the tables. Rows left Nothing, such as AP's index 0 and 5, are skipped. A num outside the bounds, or one pointing at an empty row, returns before anything changes. In ED two rows share Panel5B, so I only hide a page whose name differs from the selected row's page, and then I show the selected page explicitly. A test should pin down a few things. Exactly one entry is highlighted. Only the chosen page is visible. ED entry 11 shows Panel5B. AP num 5 leaves the state untouched. It is also worth checking that each form's old Seleziona bodies and click handlers still pass the same indices.